The code that turns dog stats into progress fractions for the info panel bars and the storage list's level slider casts both the numerator and the denominator to float. Only one cast is needed for float division. The redundant casts clutter these lines. Please tidy them while keeping every displayed fraction exactly as it is now.

In GameData, the exp update sets InfoUi.i.expPer to DogExp divided by MaxExp. The hunger, water and clean setters push hunger/MaxHunger, water/MaxWater and clean/MaxClean into InfoUi.i.UpdBar slots 0, 1 and 2. The storage item event does the same DogExp/MaxExp calculation for lvProgress.sliderValue. Each of these casts both operands to float. In C#, casting the numerator is enough: the denominator is promoted, and the division is done in float. So I drop the cast on the divisor and keep the one on the numerator. The numerator cast is the one that matters. Removing both casts would bring back integer division, and 30 out of 120 exp would show as 0 rather than 0.25.

The result should be identical. Only the denominator changes: its explicit float cast becomes implicit promotion, which converts the same value the same way. A zero max still divides by zero just as it does now, so that case is not changed here. A test should check one partial value (for example 30/120 giving 0.25), a full bar at 1, and each UpdBar index receiving the right ratio.